The level generator has only one bumper chunk to choose from, so every bumper section in a run looks the same. A second bumper layout already exists as a chunk resource and should be loaded and offered alongside the first, to give runs more variety.

ResourcesData builds its chunk path tables in one initialisation block. _bumpersTexts holds a single entry, "Chunks/Bumpers/bumper_a", while the flat chunks have eight entries and the tutorials have three. Whatever turns these paths into level._bumpers probably just walks the array, so any bumper choice has only one option. The fix is to append "Chunks/Bumpers/bumper_b" to that array. That follows the existing a/b naming and keeps the list-of-paths pattern instead of special-casing a second bumper somewhere else. The resource has to exist at that exact path. Otherwise loading probably fails or gives a null entry, which still needs a check.

The startup debug log in Program reports level._bumpers.Count with a hard-coded singular "bumper". I'll change it to "bumpers" so the message reads correctly with more than one. A test should build the gameplay room and assert that level._bumpers.Count is 2 and that neither entry is null.